The point-to-area lookup in the aggregation algorithm names its locals `list` and `obj`. These names say nothing about what the values hold, so the method is harder to read than it should be. Rename them so they describe the pick results and the first hit, with behaviour staying exactly the same.

The method calls AggregationBaseLayer.Pick on m_structure with point p and gets an ArrayList. If that list is null or empty it returns uint.MaxValue. Otherwise it takes element zero, wraps it in a CAreaID, and returns AreaIDToIndex of that id. The comment above already says only the first hit of the pick is used. The locals `list` and `obj` hide that, because they only name the container type and a generic object. I'll call them `hits` and `firstHit` so the code reads the same way the comment does.

This is purely a rename inside one method body, so nothing outside it needs updating. I'm deliberately not changing anything else: the ArrayList type, the null check, the empty check, and the uint.MaxValue sentinel all stay as they are. Switching to a typed collection or a different "not found" value would change behaviour and belongs in a separate change. A test only needs to confirm the existing results: uint.MaxValue for an empty pick, and the first hit's index otherwise.